The device-list tests say they drive the row context menu, but they never go through the menu. They select the row and call the click handler directly by its method name. So if the menu does not appear on right-click (which happens under Mono, where a row's context menu does not pop up), the tests still pass. The tests should right-click the row the way a user does, then click the named menu item. If no menu appears, they should fail with a clear message.

Today DeviceMenu takes a handler name such as "配置ToolStripMenuItem_Click_DGV". It clears the grid selection, marks the device's row as selected, and invokes that handler through Click. This bypasses everything between the mouse and the handler: the mouse-down handling that selects the row and the row's ContextMenuStrip opening. In particular, under Mono the per-row menu is not shown on right-click, and nothing in the tests would reveal that.

I want DeviceMenu to take an item name and simulate the real gesture. It finds the device's row, takes the display rectangle of column 2 via GetCellDisplayRectangle, and invokes Control.OnMouseDown on the grid through reflection with a right-button MouseEventArgs a couple of pixels inside that cell. Then it checks that contextMenuStripDeviceNode is Visible and calls PerformClick on Items[item]. If the menu is not visible, it throws with the device's UIName so the failure is readable. This needs System.Drawing for Rectangle. On the application side, the row mouse-down handler should explicitly Show the row's ContextMenuStrip at Cursor.Position when running on Mono, detected via Mono.Runtime. I guard that on the row actually having a ContextMenuStrip so rows without one are left alone.

The callers then pass item names: 配置ToolStripMenuItem, 克隆从站ToolStripMenuItem and 删除ToolStripMenuItem. Their assertions stay as they are: the renamed "[5] Pumps" row, the clone's CustomName and COB-ID 0x182, the row counts, and the master's RxPDO offset of 1200. The cell must be on screen for the display rectangle to be meaningful, which probably holds for these few rows.